The EEditFlag members are moving to one shared vocabulary across data object versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. The V72-to-V52 user-auth track conversion still uses the old member names. It needs to compile against the renamed flags and keep exactly the same matching behaviour for track entries.

This converter works in two steps. First it walks destList from intStartIndex and records the indexes of V52 CTrackInfo entries flagged as added or replaced. Then it assigns each V72 source entry flagged as added, replaced or none to those recorded slots, in order. The flag enums are being renamed, and the sibling converters for V40/V32, V72/V64, V72/V63 and V65/V72 now map the new names one to one. So this code probably no longer compiles, because Add, Replace and None are going away.

I'll do a straight rename that keeps the semantics. On the V52 side, Add becomes Appended and Replace becomes Modified. On the V72 side, Add, Replace and None become Appended, Modified and Registered. The key judgement is that None, meaning an entry that is present and untouched, corresponds to Registered and not to NotRegistered. If I map it wrongly, unchanged entries stop filling destination slots and the pairing shifts. I'm leaving the loop bounds and the index bookkeeping alone. A test should mix Appended, Modified and Registered sources with Deleted ones and check that the n-th non-deleted source lands on the n-th recorded destination index.